The comments on the stone matrix tests, like those in the lineup, chat, tower and cruciata suites, begin with labels such as "Jobs 13-16, 19:" or "Job 19:". These point to outside issue numbering that a reader of the test file cannot follow. The comments should describe only the behaviour each test checks, so they stay meaningful without that outside context.

In this file, three comments open with a job reference. One sits above FormationShowsEquipsTakesOffAndClears, one is inline before the tip's output-goto click, and one sits above ComposeTakesStonesPowderAndSucceeds. The text after each prefix already says what the test exercises: the formation's locked slots and attributes, equipping and taking off a stone, clearing, where a stone is obtained, the compose rate of 60 from the table, and the powder's 10 a click. The prefix only links the test to a tracker numbering. That numbering is not explained here and may drift or go stale.

I will drop each prefix and capitalise the next word. The rest of each sentence and the second comment lines stay word for word. The test bodies, assertions and attribute lines are untouched, so nothing about behaviour changes, and no new test is needed. The companion suites get the same treatment, including the cruciata file header that mentions issues 20 and 11. After the edit, a quick search for "Job" and "Issue" in comments across the test sources should confirm that none are left.